The person data-access class is still written against the old shared definitions. It takes its command timeout from the application environment. It reads the search request's input model and paging-type enumeration, and it uses the old short filter property names such as NId, Bl and KeyWorkForSearch. The shared data library now defines the search request, sorting, paging and the person filter with the "Like" and black-list naming, so this class needs to work against those contracts. Filtering, sorting, paging and counting people should behave as they do today, and a paged request should get the correct page of rows.

Today the search method has one path for a null request: it returns every row with no filter or order. Otherwise it builds a filter clause from searchInfo.InputModel, gets an ORDER BY from PersonBusinessObject.SortNames.CreateOrderByStatement, and builds a RowNumber condition for the outer query. It picks the paged or unpaged SQL by comparing searchInfo.Type with PagingTypeEnumeration.None. Every call passes DalnoroApplicationEnvironment.CommandTimeout. The filter methods read NId, NIds, Name, Family, FullName, Mobile, Bl, BlReason and KeyWorkForSearch. None of that matches the request and filter shapes in the data library, so the code has to move over.

For the request, I read the filter from searchInfo.Filter and ask the request for its sort statement, passing SortNames and an empty default. I also ask it for the RowNumber statement over the "tmp" alias, and I use IsPaged() to choose between the paged and unpaged queries. The paged outer query now refers to the page's bounds as @PagingFirstRow and @PagingLastRow. Those values belong to the request, so I merge searchInfo.GetParameters() into the filter's DynamicParameters with AddDynamicParams. The other option is to format the row numbers straight into the SQL. That would mix literal values into a text command that is otherwise fully parameterised, so I am not doing it. The timeout becomes the CommandTimeout member in all seven calls: search, count, insert, delete and update. That member is probably provided by the base class in the data library, and I need to confirm it resolves. Once nothing uses the old environment, caching, validation, entity-converter and special-types namespaces, their usings can go, and Dalnoro.Data comes in.

The filter needs more care than a plain rename. CreateParametersFromPersonFilter builds DynamicParameters with the filter itself as the template, so the filter's own property names become parameter names. The SQL placeholders @Gender, @Bl and @NIds only bind because properties with those names exist. With the new names the placeholders have to become @IsBlackList and @NationalIds, while @Gender stays as it is. The hand-added pattern parameters NIdPattern, NamePattern, FamilyPattern, FullNamePattern, MobilePattern, BlReasonPattern and KeyWorkForSearchPattern are named explicitly, so I keep those names and only change which property each one reads. Each pattern must still be added under exactly the same condition that emits its LIKE clause, or the SQL will name a parameter that was never supplied. I am changing both methods together to keep them in step, and I am updating the comments that list the template-bound placeholders.

Lowercasing stays as it is. Name, family, full name, black-list reason and the global search keyword (now GSearch) are lowercased to match SetCustomValuesForSpecialFields. The national ID and mobile patterns are not. The IN clause still appears only for a non-empty NationalIds list, which Dapper expands into one parameter per item.

Some edge cases. A null request still takes the early, unfiltered path. A request with a null Filter reaches CreateParametersFromPersonFilter, which already guards against null. I still need to check that CreateFilterStringFromPersonFilter handles a null filter too. When a request is not paged, GetParameters may still hand back the paging bounds even though the unpaged SQL does not use them. That is probably harmless, but I want to confirm it. An empty sort should fall back to the empty default and not produce a broken ORDER BY.

Tests should check several things. A paged request returns exactly the rows between the first and last row of the page. An unpaged request is filtered and sorted but not limited. IsBlackList and NationalIds bind and filter correctly. Each "Like" field matches case-insensitively where it is lowercased. The count method agrees with the search for the same filter. A null request still returns all people.